The tooltip drawing code is hard to read because its locals have cryptic names. `testTooltipInScreen` holds the mouse position, `cond` means "the cursor is outside the screen", `s` is the tooltip text and `t` is the GUI content. The content variable is also reused for the product label, which makes it harder still to follow. Anyone reading or changing the tooltip layout has to work out what each letter means first. The locals should have descriptive names that say what they hold. Behaviour must stay exactly as it is: same early return, same text, same layout and same product icon drawing.

In the tooltip branch of the GUI method, the code casts `Input.mousePosition` to a `Vector2` and stores it in `testTooltipInScreen`. It returns early when x or y is at or below zero, or at or beyond `Screen.width`/`Screen.height`; that boolean lives in `cond`. It then copies `_prewTooltipString` into `s`, turns every "|" into a newline, wraps the result in a `GUIContent` named `t`, and measures it with `tooltipStyle.CalcSize`. When `tooltipString.product` is set, `t` is measured again to offset the rect and then reassigned to a new `GUIContent` built from the product. Its text gets a leading newline if non-empty; otherwise the style is resized and the content offset centred. Nothing is wrong functionally. The names are the problem, and the double duty of `t` is the worst of it.

I'll rename to `mousePosition`, `outsideScreen`, `text` and `content`, and touch nothing else. The same kind of rename appears elsewhere in the codebase, for example `p` to `party` and `h` to `villager` in the theatre code, so this follows that style. I considered splitting `content` into two variables, one for the tooltip body and one for the product label, since the reuse is what makes it confusing. I'm keeping the reassignment so the change stays purely mechanical. The second `CalcSize(content)` call runs before the reassignment, so it still measures the tooltip body, which is the existing behaviour. `GUI.Label` still receives the plain string `text` for the body.

Edge cases don't shift: the boundary comparisons, the `GUI.depth = 2` setting, the padding and the style resets all stay as they are. Because every rename is local, no other code needs to change. I'll compile and confirm that no stale identifier remains. I'll also check visually that the tooltip still disappears at screen edges and still shows a product icon when one is set.